When a destination's external metadata column has a code page of 0 or less, it currently takes the node's raw DefaultCodePage. If that is also unset (0), the column ends up with code page 0. Such columns should fall back to the machine's ANSI code page, the same way the component does, so their metadata is valid and consistent.

In the mapping loop, for column types that support a code page, a code page of 0 or less is replaced with node.DefaultCodePage. The old comment says this is deliberately the raw node value, not the fallback computed for the component. So when the node leaves DefaultCodePage unset at 0, the column gets 0. The value also goes into currentDefaultCodePage, which probably feeds later processing. The component itself resolves an unset code page to the system ANSI page, so columns and component disagree.

The smallest fix is to apply the same fallback inline: if node.DefaultCodePage is 0, use Encoding.Default.CodePage, otherwise use the node value. I still need to check whether the component's fallback lives in a helper I could reuse. A negative node value passes through unchanged, since only 0 triggers the fallback. Explicit positive column code pages such as 936 stay as they are. The comment needs updating to match. Tests should cover three cases: a column at 0 with a node value of 1252 gives 1252, a column at 0 with the node at 0 gives Encoding.Default.CodePage, and an explicit 936 is kept.